Several panel controllers (rating, friend adding, how-to-play, message, cannot-play and ranking) each have their own way of putting their panel on screen through the hub. Opening a panel is the hub's job, so this duplicates it and blurs who decides when a panel appears. I want the controllers to handle only what happens inside and after their panel: buttons, closing and, for ranking, loading the scores. Whoever decides to show a panel should open it on the hub. The rating prompt still appears only when the rating service says to ask for that key.

Right now RatingController, FriendAddingController, HowToPlayController, MessagePanelController and CannotPlayController each expose a public Open that calls hub.A with their own panel id (TO.D, TO.I, TO.K, TO.J, TO.C). RatingController.Open also checks rating.VJ(key) first and returns whether it opened. RankingController.Open calls hub.A(XO.WO.TO.B) and then asks the ranking service (YIB.VI) for the ranking, which fills the score list. So each controller both reacts to its panel and decides to open it, while the hub can already open any panel by id.

The problem is that opening is owned in two places. A controller is built to listen to its page (it registers itself as listener or through A(this) in the constructor) and to act on button presses. Having it also open the panel gives callers a second route to the same hub call. I want one route: the caller opens the panel on the hub and the controller just handles it.

For the five simple controllers I remove Open entirely. It is a one-line wrapper, so callers can call hub.A with the panel id directly. The other hub calls, Q and LH, which pass onClosed along with the panel id, stay as they are. For RatingController, the rating.VJ(key) check moves to whoever wants to ask. I considered keeping a check-only method on the controller, but the check belongs to the rating service QG, and the doc comment can simply say the panel opens when QG.VJ(key) says so. RankingController is different, because its Open does real work by fetching the ranking. I keep Open there but drop the hub.A(TO.B) call, so it only asks for the ranking as the panel opens. I update its summary to match.

The ranking edge case is ordering. The caller now has to open TO.B on the hub and then call Open; otherwise the list fills behind a closed panel. The rating cases to keep working are these: a key already rated must not reopen the prompt, "later" must allow asking again, and "never" must stop the prompt even for a new key. All of that lives in QG, so moving the check out of the controller should not change it. The production callers of these Open methods still need a look so each one opens the panel on the hub, and in the rating case checks QG first. I expect the compiler to point them all out.

In the tests I build each controller except ranking without keeping the instance, then open its panel with hub.A and the matching id before Settle. For rating I add a small local function in the test that checks rating.VJ(key), opens TO.D, settles and reports whether it asked. This mirrors what a real caller will do. For the third key, the test now goes through that helper with "3" instead of building a new controller.

The tests should pin down the following. Each panel becomes enabled once the hub opens it and the controller still reacts to its buttons, with the closed counters behaving as before. The rating flow returns true, then true again after "later", false after "rate" on the same key, and false for a fresh key after "never". The store page opens exactly once with "store-id". For ranking, the score list still fills once the panel is opened on the hub and Open has been called.